Several curve helpers give wrong or missing results on edge cases. The cross-product check reports some non-parallel vectors as parallel, for example when the result is (1,-1,0). Dividing a curve shorter than the step length fails instead of giving a point. Splitting a curve at its breaks drops the last piece whenever at least one break was found. These faults corrupt the toolpaths built on top of these helpers.

The cross-product helper computes vr correctly but decides parallelism with vr.X+vr.Y+vr.Z == 0. That is a sum, not a length, so any result whose components cancel, such as (1,-1,0), returns false. Parallel vectors give exactly the zero vector, so vr.IsZero is the right test; comparing the length against a tolerance would be an option, but it would change behaviour for near-parallel input, which I do not want here. In CommonDivideCurveEquidistant I loop straight over DivideByLength(ds,true), which returns null for a curve shorter than ds, so the foreach throws. Falling back to crv.Domain.Min returns the start point, which matches what the includeEnds flag would give for the start.

Both break-splitting routines advance p1 to each break and add pieces as they go. When L.Count is still n at the end, they add the whole NURBS curve. Otherwise the span from the last break to p2, probably the domain end, is never added, because a closed curve does not report a break at its end. I add that trimmed tail from a duplicate, skipping it when p2 - p1 is below 1e-10 so I do not emit a degenerate piece. Tests should pin down (1,-1,0) as non-parallel, a short curve giving one point, and a closed curve with breaks covering its full domain. Callers that take cross products of zero vectors and sample short domains get matching guards.